The contact service proxy client, built with its parameterless constructor or with the EndpointConfiguration constructor, still defaults to a plain http address on its binding with no transport security. The contact services, like the other Oss services, are reached over https. So a client built from these defaults does not match how the service is actually reached. The defaults should use https with transport security, so a client built without an explicit binding fits the real service. The same default should apply across the sibling service proxies.

Today the parameterless constructor passes GetDefaultBinding() and GetDefaultEndpointAddress() to the base class. The constructor taking an EndpointConfiguration passes GetBindingForEndpoint and GetEndpointAddress. Both then only set Endpoint.Name. GetEndpointAddress returns an http address for the Torvozo_ContactServicePort member, and nothing touches the binding's security mode. The doc comment on the parameterless constructor describes only "the default binding" and "the address built into GetEndpointAddress". The endpoint scheme and the binding's security are therefore out of step with an https service.

I will set Security.Mode to BasicHttpSecurityMode.Transport on the endpoint's binding in both constructors, right after naming the endpoint. I will also switch the built-in address to the https scheme and update the doc comment to match. The scheme and the mode have to change together, because transport mode over an http address probably fails when the channel is created, and an https address without transport security probably fails too. The cast to BasicHttpBinding assumes GetBindingForEndpoint hands back that type; I still need to confirm that, or the constructors will throw. The constructors that take a remote address or an explicit binding keep their current behaviour, and callers passing their own binding still control its security. I will make the same change in the inventory, permission, payment-shift, indicator and execution-status proxies and the other service proxies, so they all default the same way.

A test should build the client both ways and check two things: that the endpoint's binding is a BasicHttpBinding with Security.Mode equal to Transport, and that the endpoint address uses the https scheme while the endpoint name still equals the configuration member's name.